The `programname` property on the generated entity raises change hooks named after `progname`, which does not match the property name. Anyone writing a partial class to react to `programname` changes can't find hooks that follow the usual On<Property>Changing/Changed pattern. The hook names should match the property.

Right now the `programname` setter calls `OnprognameChanging(value)` before `ReportPropertyChanging("programname")`. After storing the value through `SetValidValue(value, true)` and calling `ReportPropertyChanged`, it calls `OnprognameChanged()`. The two partial method declarations next to `_programname` carry the same short name. Everything else follows the `programname` naming: the backing field, the property and the strings passed to the change reports. Only the hooks are off, probably left over from an earlier property name. I'll rename the declarations and their call sites together to `OnprogramnameChanging` and `OnprogramnameChanged`, keeping the signatures and the call order as they are.

Partial methods with no implementation compile away. A hand-written partial class that implements the old `Onprogname…` names would stop compiling, because a partial implementation needs a matching declaration. So I still need to look for any such implementations and rename them too. The model metadata should also say `programname`, so regenerating doesn't bring the old names back. A test should set `programname` and check that an implemented `OnprogramnameChanging` gets the new value and that `OnprogramnameChanged` runs after it.